The inheritors command for types can't yet be run from the editor caret. When the caret is on the name of a class or interface declaration, I want this command to show that type's inheritors in the same search popup used by the other navigation commands, such as base types and implementations. The popup should be titled "Inheritors of '…'". The command should be enabled only when the caret is on the identifier of a type declaration that can actually have inheritors, so not on a sealed type and not on arbitrary code. Users need this to explore hierarchies without leaving the file.

This command class already has a method that always returns true. Its comment says the command is always shown and adds no applicability check of its own. The class also has a GetInheritorTree helper that builds an inheritor tree from a RoslynClassType root. What it lacks is its own CanExecute and Execute, so there is nothing that works out the type at the caret and hands its inheritors to the user. The neighbouring navigation work, FindBaseTypesCommand and GoToImplementation, opens results through SearchApiPopup, and I want inheritors to appear the same way.

I will put the lookup in one private helper, GetDeclaredType, and have CanExecute and Execute both call it, so the enabled state and the action can never disagree. It requires an editor selection through IsEditorSelection. It needs the syntax tree, the semantic model and the IRoslynSyntaxService for the model's language. It takes the identifier token touching the caret with GetTouchingToken and IsIdentifier, and asks GetDeclaredSymbol for an INamedTypeSymbol. It rejects sealed types. The base-types command routes through imported components, but this class already holds RoslynService and the tree builder, so I keep the logic here. I use only GetDeclaredSymbol, not the fallback to GetSymbolInfo that GoToImplementation uses. That keeps the command to declarations, which matches the "type declared at the caret" wording. The always-true visibility method stays as it is.

Execute creates the root through EntityService().CreateClassType and casts it to RoslynClassType. I still need to check that this cast holds for interfaces as well as classes. It then passes the root's source entity and the tree's Children to the popup at the selection start. The helper returns null, and the command does nothing, in each of these cases: no editor selection, a missing tree or model, no syntax service for the language, no identifier token, or an identifier that declares a method or some other non-type. Structs and enums are probably excluded by the IsSealed check. Static classes probably are too, but I should confirm that. What the popup shows when a type has no inheritors needs a look as well. The file needs a using for the NavigateApi namespace to reach SearchApiPopup.

Tests should pin down the following. CanExecute is true on the name of a plain class or an interface declaration. It is false on a sealed class, on a method name, on a reference to a type that isn't its declaration, and outside the editor. Execute opens the popup with the declared type as the root and its derived types as the items.